The game-result and inning-change UI classes still use the old per-system names for the inning half, the game mode, the league record type and the team slots. The rest of the project now uses one shared set of enums and types for these, so this file no longer builds against them. Bring it in line with the shared definitions. Behaviour must stay exactly the same: the top/bottom inning checks, the post-season victory BGM in league mode, and which team's next batters and name colours are shown must all work as they do now.

Right now `HDLGameResultUI` and `HDLInningChangeUI` check `nGameMng.m_InningType` against `INNING_TYPE.TOP` in three places. The result screen checks `GlobalData.g_eGameMode` against `GAME_MODE.GM_LEAGUE` and holds the league record as a `LeagueInfo` before reading `m_PostSeason`. The inning-change screen indexes `m_TeamManager` with `(int)PLAYER_TYPE.PT_1PLAYER_AWAY_TEAM` and `(int)PLAYER_TYPE.PT_2PLAYER_HOME_TEAM`. The related screens are moving to the shared names: `INNING_TYPE.eIT_TOP`, `GAME_MODE.LEAGUE`, and `TEAM_TYPE.eTM_AWAY`/`eTM_HOME`, which the text-broadcast lineup UI is also moving to for indexing its simulation teams. This file has to follow, or it is the one place still using the old identifiers.

I could keep the old members around as aliases, or mark them obsolete, so this file compiles unchanged. But then the same concept would have two parallel definitions that can drift apart, and that is what the consolidation is meant to end. So I'll rename the references directly. I'll also change the local variable type to `LeagueData` to match what `m_GameDataStorage.m_LeagueData` is declared as. That type probably still exposes `m_PostSeason`, but I need to check it.

The risky spot is the team indexing. Both the old and new values are cast to `int` to index an array, so the compiler won't catch a mismatch. If `TEAM_TYPE.eTM_AWAY` doesn't have the same integer value as the old away-team slot, the inning-change screen would quietly show the home team's next batters at the top of the inning. I need to confirm the ordering of `TEAM_TYPE`, and how `m_TeamManager` gets filled, before relying on it. The comment above it still says teams are indexed by player type, so it may need rewording. The `INNING_TYPE` and `GAME_MODE` comparisons are plain equality checks, so a wrong member there would fail to compile rather than misbehave.

Other files reference these old names too: the broadcast scene UI, the hit scene's state enum, and the lineup UI are being updated along with this one. A project-wide search for the retired identifiers should come back empty afterwards. A test should pin down three things. At the top of the inning, the inning-change UI lists the away team's next three batters and colours the away name red. At the bottom, it does the same for the home team. In league mode during the post-season, the result screen still swaps in the victory BGM.